Across the EN 1993 calculation library, many small formula methods store their result in a throwaway local first, named value, value1, result or res, and then return that local on the next line. Some of them also leave a stray blank line in between. Examples are the Table A.1 interaction factors kyy, kyz, kzy and kzz, the slenderness and Phi methods, the torsional shear resistances and the fire section factors. The style is inconsistent and makes the formulas harder to scan. Each of these methods should return its expression directly. Every result, NaN guard and explanatory comment must stay exactly as it is.

Each Table A.1 helper in the interaction-factor class does the same thing: it computes one expression into a local called value and immediately returns it. That applies to Get_kyyClass3_4, Get_kyzClass1_2, Get_kyzClass3_4, Get_kzyClass1_2, Get_kzyClass3_4, Get_kzzClass1_2 and Get_kzzClass3_4. Get_kyyClass1_2, whose name is outside the lines in front of me, fits the same pattern from its body and its comment about dividing by Cyy. The local adds no name that explains anything and is never reused. It only doubles the line count of every method.

The same pattern shows up throughout the library. The Table A.2 moment factors do it, as do the GetLambda and GetPhiLT methods in the buckling sections, the lateral-torsional slenderness and Phi methods, the St Venant and warping shear resistances with their reduction formulas, the utilisation ratio, and the two fire section-factor corrections. In the GetLambda and GetPhiLT bodies there is also an empty line between the assignment and the return. I want one style everywhere: return the expression directly.

I considered two other approaches. One is to keep the locals and give them meaningful names such as kyy. That would still be noise for a single expression that the method name already describes. The other is to turn these into expression-bodied members. That changes more of each method's shape, and it does not fit the guarded methods, which have an if/else with a NaN fallback. Returning inside the existing bodies keeps the guards, braces and comments where they are, so the change is easy to review mechanically.

The real risk is changing the arithmetic by accident while moving it. I have to copy each expression character for character. That includes operator order: the multiplication by (1 / Cyy), (1 / Cyz), (1 / Czy) or (1 / Czz), the 0.6·√(wz/wy) term versus its inverse √(wy/wz) in kzy, and the Math.Abs(NEd) / Ncr terms. Floating-point results depend on evaluation order, so I should not "simplify" 1/C into a division, or regroup anything. The guarded methods must still return double.NaN on the same conditions, including the odd Math.Abs(tauTEd) >= 0 checks, which I leave alone. The comments carry worked examples and sign-convention notes, and they stay attached to their methods. One utilisation method has a doubled space after the equals sign; that goes away naturally.

Nothing outside these method bodies needs to change. The signatures, visibility and the static classes stay the same, so callers are unaffected. I should grep the rest of the library for the same assign-then-return pattern so the cleanup is complete, not partial.

The existing tests should be enough to pin this down, because the behaviour must not move. It is worth making sure there are value assertions for both the class 1/2 and class 3/4 branches of each k factor, using inputs where Cyy and the other C terms differ from 1 and wy ≠ wz, so a swapped square-root ratio would be caught. The comment examples also make good cases: Cmi,0 linear at psi = -1 with NEd/Ncr = 0.1 gives about 0.532, and Phi at α = 0.34 with λ = 1.0 gives 1.136. The guarded methods need NaN checks too, for example a non-positive box section factor in the fire corrections.